In the 13-digit input checker, the check-digit routine keeps the digit values in an array called `method` and their weighted total in `count`. These names don't say what the variables hold, which makes the checksum harder to read and review. They should describe their contents, and validation results must not change.

The routine first checks the input against `^[0-9]{13}$`. It then copies each character's numeric value into a `long[13]` named `method`. The odd positions 1, 3, 5, 7, 9 and 11 are tripled. The first twelve entries are summed into `count`, and the value `(10 - count % 10) % 10` is compared against the thirteenth digit. The logic is fine. The trouble is that `method` holds digits, not a method, and `count` is a sum, not a tally. Anyone reading the checksum has to decode the names before trusting it.

I'll rename them to `digits` and `sum` and leave every operation, index and bound exactly as it is. I'm not restructuring the code, for example by folding the six multiplications into the loop. A pure rename is easy to verify by eye and carries no behavioral risk. Both variables are locals, so nothing outside this method needs to change. It sits alongside similar naming cleanups elsewhere. A test should pin down that a valid 13-digit code is still accepted, that a wrong last digit is rejected, that a code whose weighted sum is already a multiple of ten needs check digit 0, and that non-digit or wrong-length input still returns false.